The metrics and app-data migrations no longer compile. Several files each contribute a piece of the same migration class, and every piece carries its own migration attributes and its own Up and Down overrides. The build should succeed, and each context should expose a single migration under its existing ID. Databases that already recorded that ID must keep working.

Today this file declares `CreateEntriesTable` as a partial class. It carries `[DbContext(typeof(dbMetricsSchemaContext_PostgreSQL))]` and `[Migration("20250105231404_v0")]` and overrides `Up` and `Down`. Other files declare the same partial class in the same namespace and do the same thing with the same ID. One of them was not even marked partial. The compiler rejects the repeated attributes and the duplicate override members. The same pattern shows up in the MSSQL metrics migration and in the app-data migrations for MSSQL, MySql and PostgreSQL.

I keep each piece's body as it is and turn its override into a private numbered step, `Up_10` and `Down_10` here. I also drop the attributes and the `Welbelio.Glow.Base.Entities.MetricsDatabase` using, which is probably unused. One remaining part then owns the attributes and the real overrides and calls the steps. I still need to write or check that part. Merging everything into one file would be unwieldy. Giving each piece its own migration ID would change history that deployed databases already recorded.

Order matters. Sequences have to exist before tables, and the link tables need their referenced tables first. `Down` must run the steps in reverse. A test should confirm the build succeeds and that each context lists exactly one migration with the unchanged ID. It should also check that the generated script creates and drops objects in a valid order.